A hero who is charging the club (holding Fire3) while falling onto a web should keep the charge through the slowdown. Once the hero has snapped onto the web and releases, the charge should end and come out as a downward attack. Jumping should still leave the web.

The existing web test only checks that falling onto a web halves the fall speed for a frame, then snaps the hero to y 1 with zero velocity, and that input can leave the web. It never checks what happens to a club charge held during that landing. The club's Animator "Charge" bool and the attack chosen by ClubAnimScript probably do not account for the web state yet. The charge may get stuck, or it may resolve as an ordinary attack. I need to check the web-landing code and the charge-release path to see which.

I'll extend this test instead of writing a new one, because the setup (Fire2, placing the hero, one frame of Vertical=-1) already reaches the web. The test should hold Fire3 for every falling frame and assert that Charge is still true just before the snap. After the snap it should check position and velocity, then release Fire3 and assert Charge is false. After a few frames it should assert that the attack is "Down". The jump-off check stays at the end, so the test name should change to say the charge ends and the jump leaves.